When two bottles overlap the trigger and one leaves, the script forgets the bottle that is still inside. Actions that rely on the current bottle then stop working. Leaving should clear the tracked bottle only if it is the one that left.

In OnTriggerExit, each of the three name checks (plava, crvena, zuta) sets otherObj to null whenever an object with that name leaves, then invokes the matching exit event. So if a second bottle entered after the first, and the first then leaves, the reference to the bottle still in the trigger is wiped. The same happens when a bottle that was never the tracked one passes through. Probably OnTriggerEnter overwrites otherObj with the newest object, and that should be checked before relying on it.

I'll guard each assignment so otherObj is cleared only when it equals other.gameObject. The exit events still fire as before, so listeners see no change. I'm leaving aside a list of all overlapping objects, because that would change what otherObj means to the rest of the class. A test should enter bottle A, then bottle B, then exit A, and confirm otherObj is still B. Exiting B should then leave it null.